The Eurocode 3 member check has no test for the Czy interaction factor on a heavily compressed column. A regression test is needed to fix its value under a large axial load and confirm that the computed factor is used rather than its lower floor.

The suite already builds a portal frame with Portique, sets TypCal to 2 for the Eurocode calculation, applies loads with Charge and reads results out of the private Fi array. No case yet puts a column under heavy compression so that Czy from Annex A is exercised. I want one where the formula value and the floor 0.6 sqrt(wy / wz) Wel,y / Wpl,y differ clearly. That way a swapped max or a wrong exponent on wy would break it.

A 30000 kg downward load at the node at (0, 3000) gives wy = 220.6/194.3, Cmy 0.733, lambdaZ 1.429 and npl 0.448. These produce Czy = 0.628, above a floor of about 0.46 with wz capped at 1.5. I select the column by clicking both of its nodes through Table on Button492, then assert that index 41 of Fi equals 0.628. That index probably holds Czy, which still needs checking against how Fi is filled. The exact-equality assert also assumes Fi is already rounded to three decimals.